The product's code still sits under the old `Dorleren.Seldelia` namespace root. The product now goes by Omt, and every namespace and `using` directive should move to `Dorleren.Omt` across the Express app and the service and device libraries it references. This includes the Wifi TEA helper, whose fully qualified calls to the encryption utility still carry the old name. The rename should not change behaviour: the app should build and handle Wifi data exactly as before, with only the naming updated.

The Wifi `TEA` helper sits in `Dorleren.Seldelia.Express.UI.Wifi` and imports the Express models and the service operation and Wifi operation namespaces under the Seldelia root. Its own class is also named `TEA`, so it cannot just call `TEA.Decrypt` or `TEA.Encrypt`, because that would resolve to itself. Instead it spells out `Dorleren.Seldelia.Service.Util.TEA` in full at each of its decrypt and encrypt sites: pending data, processed data, the encrypt before `StartWriteWifi`, and the validate-data decrypt of `response.Data`. A change to the root namespace therefore has to touch more than the usings at the top of the file.

I keep the fully qualified form and only swap `Seldelia` for `Omt`. A `using` alias for the utility would shorten the calls, but it adds an unrelated change to a rename. Fully qualifying the calls also keeps the clash with the local `TEA` class clear. The `fitness` and `ProtoBuf` imports have nothing to do with the rename and stay as they are.

This only compiles if the namespace of the utility `TEA` class itself moves to `Dorleren.Omt.Service.Util`, along with every other project in the same change. The other files move in step: the Wifi view model, the update helpers, ConnectIq, and the bootstrapper's long using list, plus `Networking.Seldelia.Dto` becoming `Networking.Omt.Dto`. One case needs care: string literals holding namespace text, such as the ManageAppsHelper notification key, are renamed too. I should check whether any persisted value depends on those strings. There is no runtime logic to test. The build itself is the check, and a quick Wifi read/write round trip would confirm that encryption still resolves to the right class.